Three separate faults in the scan manager need fixing. When the multi-die plugin rejects some die ids, the list of rejected tooth jobs comes out empty, so whatever relies on it never sees which teeth were dropped. When a scanner plugin turns out to be badly installed, the scanner that was already created is left open and its resources leak. In single-instance mode, choosing "go to standby" hides the application to the tray even if closing the project did not succeed, and it should not.

In the die-filtering step, removedToothJobs is built with Where over treatment.Teeth, and then RemoveAll drops the same invalid ids from that list. Where is deferred, so the query runs only when something reads it, which is after the removal. By then nothing matches and it yields nothing. The existing comment even says so. I will call ToList so the rejected jobs are captured before RemoveAll and the comment describes the new behaviour. The other approach the code suggests is to reorder the calls. Capturing a snapshot is simpler and stays correct if more code is later placed between the two calls.

In the scanner setup, the general Exception handler already disposes and nulls scanner, but the DentalScannerPluginInvalidInstallationException handler only reports the error and sets errorMessage. I will copy the same null-checked dispose-and-null into that handler, because scanner can be null or half-built depending on where the exception is thrown. In the abort wizard, CloseProject(true) returns a bool that is ignored today. If it returns false, probably because the user cancels or the close fails, I will return before HideApplicationToTray. A related preview-scan file has a similar fix to dispose on failure.

Tests should check three things:
- removedToothJobs holds exactly the rejected teeth.
- An invalid-install exception leaves scanner disposed and null.
- A failed CloseProject keeps the window visible.